The StatesListKeepsOnlyIntegers theory runs for every form. For DAMsellSellqQuery it returns early, so that case shows up as a passing test when nothing is actually checked. It should run only for forms that take filter_states as an IN list, so the reported results reflect real coverage.

At present StatesListKeepsOnlyIntegers takes its rows from Forms. Its first step is to return if the form is DAMsellSellqQuery. xUnit still reports that row as a passed test case, even though no assertion runs. DAMsellSellqQuery probably does not treat filter_states as an IN list, so the test simply does not apply to it. A silent early return hides that fact.

I'd rather filter the data than the test body. I'll add a static MemberData source, StatesListForms, that yields Forms minus the row whose first element is "DAMsellSellqQuery", and point the theory at it. The early return then goes away. Other theories keep using Forms. The assertion is unchanged: forms in QuotedStatesForms return all ids, and the others drop ids ending in 2. The filtering casts row[0] to string, which matches how the form name is passed as the first parameter.